The course admin login endpoints have several faults. The login response reports `expires_at_ist`, but the value is the UTC expiry, not India time. The limit on OTP requests never takes effect: every new code starts its retry count from zero, so a user can keep asking for codes without waiting. A successful OTP verification never writes a login log entry, and the entry it would write stores a timestamp where the client IP belongs. Password reset accepts a request with an empty password. Each of these should behave as intended.

On login, `expiresInIst` is set straight from `jwtResult.ExpiresAtUtc`, so the field named IST is really UTC. I will convert it with `TimeZoneInfo.ConvertTimeFromUtc` and the "Asia/Kolkata" zone. This is better than adding a fixed five and a half hours in code, because it states the intent and leaves offsets to the system. The test will read `ValidTo` from the issued token, add 5.5 hours and compare that, formatted as "yyyy-MM-dd HH:mm:ss", with `expires_at_ist`. That pins the conversion without depending on the wall clock. The zone id must resolve on whatever host runs the code, which I should check.

In request_otp, every new `ApmincheckOtpmaster` row is created with `Retried = 0`. Whatever wait logic reads the retry count from the most recent row therefore always sees a fresh count, and the limit never applies. I will carry the count forward with `recentOtp?.Retried ?? 0`, so a first-ever request still starts at zero. The increment and the wait calculation happen elsewhere, so I still need to check how `Retried` is raised and compared. The test comment will set the rule: after a verified code, one more may be requested with a `wait_time` of 0, and a third within half an hour gets a positive `wait_time`.

In verify_otp, the `Isverified is 0` block that writes the `UserLog` comes after the branch that sets `Isverified = 1` and returns "OTP Verified Successfully !". A match inside the 120-second window returns before the log is written. Even when the block is reached, `Loginipaddress` holds `DateTime.Now.ToString()`. I will move the block ahead of the timestamp check, so it runs while `Isverified` is still 0, and fill the address from `HttpContext.Connection.RemoteIpAddress?.ToString()`. The null-conditional covers connections without a remote address, as in test hosts. Because the check runs before the flag is set, verifying the same code again does not log twice. The existing verify test should still get "OTP Verified Successfully !". Checking that a log row exists would be a useful addition.

Reset password validates only `email` and `request_id`. I will add `password` to the same `IsNullOrWhiteSpace` guard, so an empty or whitespace password returns the existing "Invalid request." BadRequest before the reset record is looked up.